The waiter forms misbehave in two ways. First, picking a table fills the seat list, but the bills for the seat shown first do not appear until the waiter changes seat. The seat on screen should have its bills listed straight away. Second, paying or cancelling a bill acts on the wrong bill if the grid has been sorted by a column header. The payment or cancellation is sent to the service for a different bill, and a different row disappears from the grid. Both actions must always apply to the bill the waiter actually selected.

When a table is chosen, the handler detaches cboBrojStolice_SelectedIndexChanged, rebinds the seat combo to the new Stolice table, sets Stol, and reattaches the handler. Setting DataSource already moves the selection to the first seat, but the handler is not attached at that moment, so nothing loads for that seat. After reattaching, I call the handler once directly. I guard the call with SelectedIndex >= 0 so an empty seat list does not trigger a query against no seat. Detaching still matters, because it keeps the handler from running with the previous table's Stol. The settling form and the other waiter forms have the same rebinding code, so each one gets the same call.

In btnNaplati_Click the bill id comes from objDSRacuni.Tables["Racuni"].Rows[dgRacuni.CurrentRowIndex]. CurrentRowIndex is a position in the grid's view, though, not in the table. As soon as the grid is sorted, that position points at a different row. The same index then drives Delete, so the wrong row vanishes as well. The fix is to take the current item from the grid's CurrencyManager, via BindingContext[DataSource, DataMember].Current. That returns a DataRowView, so I read "id" from it and call Delete on the same view row. The id and the deletion can then never disagree. Turning off sorting on the grid would also avoid the mismatch, but it takes a useful feature away from the waiter. The cancel button's btnStorno_Click has the identical flaw and needs the identical fix.

Tests should open a table and assert that the first seat's bills are listed without touching the seat combo. They should also sort the grid, pay or cancel a selected bill, and check that the service acted on that bill's id and that the same bill left the grid.